The scene dump that Host writes for each active object shows only its name, position and component summaries. A rotated or scaled object looks the same as an untransformed one, and a spinning rigidbody looks the same as a still one. The dump should show rotation, scale and angular velocity. Untransformed objects should stay uncluttered, and float noise should not read as a change.

Right now the dump loop writes obj.name, obj.transform.position.ToVector2() and the joined component descriptions. For a Rigidbody2D, Describe returns only "velocity " plus body.velocity. So anything that turns or squishes an object, or makes a body spin, never appears in the output. I want to add rotation and scale after the position, but only when they differ from identity. Otherwise every line grows and any comparison of outputs gets noisy. The catch is floating-point noise: eulerAngles.z can come back as something like 359.9999 or 0.0001, and scale can drift slightly. So I compare the formatted strings rather than the raw floats. The angle is formatted "F2" with the invariant culture and treated as identity when it is "0.00" or "360.00". The scale string is treated as identity when it equals "(1.00, 1.00)". That last check assumes the Vector2 ToString prints two decimals in that shape, and it probably does, since the position output relies on it too.

For rigidbodies, I append angularVelocity in the same "F2" invariant format that the camera size already uses. Unlike the pose, I always print it, because the whole body description is printed anyway. A test should pin down that an unrotated, unit-scale object's line is unchanged. It should also check that a 90° rotation prints "rotation 90.00", that a near-360 angle prints nothing, and that non-unit scale prints "scale (2.00, 1.00)"-style text.